The custom word test is tied to how words are stored: it reads the saved "eng" array from player prefs directly, inspects a button's inner text object, and expects the in-memory list to be empty right after Reset. It should check reset through what a player actually does and sees, so it survives changes to storage details.

Right now the test checks more than behaviour. It reads `PlayerPrefsX.GetStringArray ("eng")` after a word is removed and again after Reset. It looks up the "TextWord" child's `Text` on the "Rumah, besar!" button. It also asserts `SaveWord.eng` is empty only 0.1 seconds after clicking Yes. Each of these ties the test to one persistence key, one prefab layout, or the exact moment the list is cleared. None of them describes the feature from the player's side, so a harmless change to any of them would probably break the test even though the game still works.

I'll drop the direct prefs reads and the inner-text lookup. I'll keep the in-memory checks after the word is removed, the `Shown ("Text")` check, and the checks that "TextWord" and "PanelReset" are gone. Instead of reading storage after Reset, I'll click Back, wait, open Custom again, wait, and then assert `SaveWord.eng` is empty. That pins down what matters: after a confirmed reset, reopening the custom screen shows no saved words. It holds whether clearing happens at once or when the screen reloads.